Adding a realm to a realm node's session with an empty address list makes waitForEntireNameSpace on that node never return. The wait should end once the other realms are processed, and an address-less entry should simply be skipped, not leave callers blocked forever.

The nPkgThreadUpdate constructor raises myActiveCount before anything else, so haveAllCompleted reports false until the queued callback's finally block lowers it. When the realm's details cannot make a working node, the constructor's catch block is empty. It then carries on assigning myWorkingRealm.myRealm from myBRealm, which is probably null at that point, and I doubt the count is ever given back. The namespace wait therefore spins forever. I will have the catch lower myActiveCount under myLock and return early, rather than let a half-built updater run. Because myBRealm or myRealm may still be null on other paths, I will also guard the mount-point read, the listener's disconnected and reconnected methods, and the join lookup. closed() and close() should copy myRealm into a local before locking on it, since another thread can null the field between the check and the lock.

The test starts two servers and adds a realm with no addresses, then a real one. Realm additions are read in order, so seeing the second one listed shows the first was already met. It then asserts that waitForEntireNameSpace finishes within 20000 ms.